When the teletext frame is not selected in this form, pressing the move up or move down keys does nothing. They get swallowed along with the subpage and channel keys. Move up and move down should do their normal form navigation when the teletext frame isn't focused, so users can move around the rest of the form.

In HandleKeyDown, the branch that matches "next" keys calls TeletextControllerInstance.GoNextPage only when isTeletextFrameSelected is true. Otherwise it still sets e.Handled = true. The "previous" branch works the same way with GoPreviousPage. MOVE_UP and MOVE_DOWN are probably among the keys those branches match, so with the frame unselected they are marked handled and never reach base.HandleKeyDown. The form's ordinary up/down navigation is therefore lost.

The fix: in each branch, when the frame isn't selected and the key is specifically MappedKey.MOVE_UP (next branch) or MOVE_DOWN (previous branch), call the base handler and return before Handled is set. That lets the base class decide what to do with the event. The subpage and channel keys keep their current behaviour of being consumed silently. I'll also update the summary comment to say this. A test should check three things. With the frame unselected, up and down reach the base class. With it selected, they still page. Channel and subpage keys are still swallowed when it is unselected.